The shared app code is tied to platform-specific pieces: device language, keychain storage, the media gallery and video saving. That makes the common library hard to build and test apart from each platform project. The globalization helper should also not sit under the business-logic namespace. The language picker view must keep working after this reorganisation. It should list the available cultures with their localized names, switch the current culture, and notify its listener only when the culture really changes.

This view reaches the globalization helper through the partially qualified name BusinessLogic.GlobalizationHelper. It does this in several places: reading the current culture before and after calling SetCurrentCulture, reading CultureNameToResourceKey to build the reverse mapping in selectedIndexToLanguageShort, and calling GetText for each culture's display name. Once the helper leaves the BusinessLogic namespace, each of those qualified references stops compiling. The device-language lookup now goes through a platform interface in the root WelveRel namespace, so the helper probably moves next to it.

The view lives in WelveRel.UIForms.Views. If the helper ends up in WelveRel, an unqualified GlobalizationHelper resolves through the enclosing namespaces. I don't need a using directive or a namespace alias. I prefer the short name over re-qualifying with a new prefix, because it reads the same way as the other unqualified types here. I still need to confirm where the helper finally lands, and whether other views or pages use the old qualified name. Those will need the same edit.

Behaviour must stay the same. The selection handler captures the current CultureInfo, sets the new culture, and calls OnCurrentCultureChanged only when a listener exists and the instance returned afterwards differs from the captured one. RefreshLanguageList still fills the index mapping in dictionary order.

A test should pin down three things. Choosing the already-active language does not raise the event. Choosing another one raises it with the short culture name. After a refresh, the list entries line up with selectedIndexToLanguageShort.